When the monthly plan sheet is saved, the reset step zeroes the wrong column in PTM_PrjMonthlyPlanning1. It sets xPercent to zero, but the stale plan quantities are left in the table. Saving should first clear the stored plan quantities for that plan, so that rows no longer in the sheet don't keep their old values.

The save routine works in three steps. It resets the plan's rows in PTM_PrjMonthlyPlanning1, zeroes every plan quantity in memory, then spreads each valid row's entries as shares of that row's total and writes the whole plan back. The reset UPDATE sets xPercent = '0' and stamps xUserId and xTimeStamp for the given xPlanID. That does not match the in-memory step, which zeroes quantities. So any quantity already stored for a row that the write-back does not touch survives the save, while an unrelated percent column gets wiped. The doc comment above the save method repeats the same mismatch.

The fix is to zero xPlanQty in that UPDATE and correct the comment to say so. I am keeping the user and timestamp stamping and the xSqlStr quoting as they are. I am not adding a separate statement to clear the quantity, because one reset is enough. Whether anything else relies on xPercent being cleared there still needs a look. A test should save a plan that drops a row and check that the row's xPlanQty ends at zero while the other rows get their new shares.